Several routines in this form are much harder to read than they need to be, and that makes maintenance error-prone. Simple loops are written with extra bound variables and explicit checked increments. A list is walked with a hand-driven enumerator. Arguments are packed into arrays by hand. Throwaway aliases such as `left`, `array` and `c` hide what is really being compared. I want these spots rewritten as plain, idiomatic C#. Nothing a user sees may change: copying, M3U writing, playlist listing, track totals, status text and file-name sanitising must all behave exactly as before.

The pattern is the same across the file. A counted loop copies its bound into a local first. In the drive scan this is `count = checked(pspCount - 1)` followed by `x <= count`. In `write_m3u`, the playlist listing and the track listing, the code sets `i = 1`, copies the count into a local, and then loops on a second variable `j`. Then there are the other spots. `ret_hex_string` builds an object array before calling `string.Format`. The drive-letter fill drives `List<string>.Enumerator` by hand. The file-name sanitiser copies `chrArr` into `array`, then each element into `chrTmp`, then again into `c`. `check_playlist` aliases its parameter as `left`. The progress handler builds a string array just to concatenate six pieces.

I'll rewrite each one in its direct form. Loops will declare their index inline and compare against the real bound. Enumeration and array walks become `foreach`. Formatting uses the params overload. Concatenation uses `+`. I'm choosing not to pull these pieces into shared helpers. A helper would add indirection without removing real duplication, and this work should stay purely local.

The main risk is that the loop bound is now read on every pass instead of once. In `write_m3u` and the track listing that means reading `Count` again each iteration. Nothing inside those loops adds to or removes from the collection, so the bound is stable. It only costs an extra property read. In the playlist listing the loop now reads the field `this.count`, which is assigned right before the loop and not touched inside it. In the drive scan, `x < this.pspCount` iterates the same indices as `x <= pspCount - 1`. The old checked subtraction could only have thrown for an absurd negative count.

Dropping `checked` on the increments needs its own check. `write_m3u` and the playlist listing still sit inside `checked` blocks, so nothing changes there. The drive loop is bounded by `<`, so it cannot overflow. In the chunked read loop the bound is `cnt <= reanum_c`. There, a checked `cnt++` would only matter if `reanum_c` were `int.MaxValue`. That would take a stream near four terabytes read in 2000-byte chunks, so I'm accepting it.

In the playlist listing I'm typing the playlist `Name` as `string` instead of `object`. That also removes the `Conversions.ToString` and `ToString()` round trip. The property is probably already a string, but I should confirm that on the interop type. For a null name, `check_playlist` still compares through `Operators.CompareString` either way. `string.Format` with four int arguments gives the same output as the hand-built array. The status label concatenation is equivalent too, including throwing if `UserState` is null, just as before.

Tests should compare observable results before and after the change. The M3U file should hold one filename per track, taken after the last separator, in order from index 1 to `Count`. The list view should still leave out the built-in playlist names. The track label should show the same track count and MB figure. The sanitiser should map each reserved character to the same replacement. `ret_hex_string` should give two lowercase hex digits per argument. The drive combo box should list every detected drive letter.